The tests for miscellaneous credit and debit notes (FrmCNDN) never check what the DOS print button actually prints. The credit note test only checks that the saved row shows up in the report table, and the debit note test doesn't touch printing at all. A print regression would go unnoticed, for example a blank page, the wrong note or missing amounts. I want the tests to press the DOS print button and check the printed text. For credit notes, the note should be picked from the find list first. For debit notes, it should be printed right after saving. The checks should cover the note heading, party, note number, item line, amount and remarks.

Right now the credit-note test finds the notes and checks that the grid's OpenCD table has two rows and that flxFind lists them. Its only printing check is a query that reads PARTY_NAME from SndRptCNDNMiscellaneous for the saved DOC_ID. That shows the report rows exist. It doesn't show that CmdDosPrint produces a correct page, or that picking a note from the find grid loads the right note. The debit-note test saves and then checks the database row without printing anything.

The Ui module now has NewPrintFolder, which points CALDEMEX_PRINT at a fresh temp folder, and Printed, which reads back the LinePrinter jobs in order and deletes the folder. So the test can capture the real printed text and match it against patterns. That is a better check than another SQL query against the report table, because it covers the whole path from the form to the page. The CrdeTests helper used to rebind the grid by reflection because of Mono's DataGrid. It now just asserts that dgView.DataMember is "OpenCD", so the grid binding can probably be relied on here too. I assert the same thing before clicking, so a lost binding fails clearly instead of picking a row from the wrong list.

The grid lists newest first, so the first note saved is at CurrentRowIndex 1. I raise OnClick, pump the message loop, and check that txtDocNo shows "1" before printing. The patterns should tolerate the report's column padding: \s+ between the labels and their values, a loose ".*" before the amount, and [\s\S]* across lines. The two headings differ in spacing, "Credited To :" against "Debited To  :", and the patterns have to match that exactly. The note number gets a trailing \s so that "1" can't match "10".

For the debit note, printing straight after FillAndSave also checks that the just-saved note is what gets printed. I call NewPrintFolder before each print so that leftover jobs can't leak into the text. The credit test's name changes to say that it now also prints. The database assertions that come after stay as they are.